Several matrix division and power operators in Analytics.Operators wrap the call to RMatrix.Division or RMatrix.Power in redundant parentheses before reading .Data. The Tensor3D power operator also stores its result in a temporary only to return it on the next line. This is pure style noise that clutters the operator classes and trips style analyzers. The code should read cleanly with no change in behaviour.

Each of these operator overrides builds RMatrix (or Vector) wrappers from its operands, then returns something like (RMatrix.Division(left, right)).Data. The outer parentheses do nothing. Member access on a method call's return value already binds tightly, so RMatrix.Division(left, right).Data means exactly the same thing. The same pattern repeats across the matrix/matrix, scalar/matrix, vector/matrix and matrix/vector division overloads, and across the power overloads. In the Tensor3D power operator, after the integer check and rounding, the code assigns tensor.Power(power_) to a local named result and returns it straight away. I can return the call directly. I considered a broader refactor, such as a shared helper for the wrap-then-call pattern, but the overloads differ in which operands get wrapped and which stay scalars. That would add indirection for little gain, so I'm keeping this to a purely mechanical cleanup.

There are no behavioural edge cases. The same methods are called with the same arguments in the same order, and the CheckIntegerArgument call and the rounding stay untouched. Other operator files probably share the same redundant-parenthesis pattern, so I should sweep those for consistency. Tests don't need new cases. The existing division and power operator tests should still pass unchanged. If coverage is thin, I'd add a test that pins a known matrix division and power result, so any accidental change of operands would show up.